This business-logic file no longer builds now that the company and master typed DataSets, nordetraCompany and nordetraMaster, are classes in the evvoDor namespace rather than namespaces of their own. The expression parser type it uses has also been renamed. It should compile again and behave exactly as before.

The file imports nordetraCompany and nordetraMaster as if they were namespaces and refers to their nested table and row types without qualification. Both are now classes in evvoDor; the partial nordetraCompany shows this. So those using directives fail, and every unqualified reference fails with them. I could prefix each reference with its class name, but there are probably many across this long file. Using static on both classes brings the nested types into scope with one line each.

Both classes probably define OIT_FolderDataTable, which would make that bare name ambiguous. I add an alias that points OIT_FolderDataTable at evvoDor.nordetraCompany's table, since folders are company data. I should check for other nested names the two classes share. In the expression-evaluation block, oitParser has probably been renamed to veltevikParser. The Evaluate call on tempDoc.InnerXml stays the same. A test should confirm that the file builds, that folder tables bind to the company type, and that evaluation output is unchanged.